When a cash exit is being confirmed, the customer-facing display switches to a payment screen before the cashier has even said whether the cash was collected. If the cashier answers no, the vehicle stays in, but the customer has already seen a payment prompt. During the cash question the display should stay on its idle screen. Fastag exits should still show their payment screen.

Right now, once the optional photo is captured and UPI has returned early, the exit path calls CustomerDisplay.Begin with a fresh Guid-based id for both "Cash" and "Fastag" whenever detail.due_parking_price is above zero. It passes payType.ToLowerInvariant() as the method. For cash that happens before CashCollection.Confirm asks the cashier anything. So the display moves off idle even when the answer is no and we report "Cash not collected · vehicle stays IN." I'll narrow the condition to Fastag only and pass the literal "fastag". Cash and Staff then never open a display session here.

I'm not adding a Begin call after Confirm for cash. Any cleanup that depends on `customer` being set should simply not run for cash. That still needs checking further down, but it probably already copes with a null id. The test sets CustomerTv to idle, then reads the snapshot's "method" while the cash dialog is open. It should still see "SMART PARKING", and the printed slip should show the cash amount.